The test class ends with a test that calls the `WY_Pagination` stored procedure through `fillDataSetByPrm_SP`. It copies the parameter list that `GetPagination.ReturnPageList` builds and checks the procedure's page-count and total-count outputs against a live `View_Products`. That ties the suite to one procedure, one view and one paging formula in the test database, not to the data-access helper itself. I want this test out of the class so the remaining tests cover the helper's own behaviour without needing that procedure and view.

The test builds twelve `SqlParameter`s by hand, mirroring `ReturnPageList`, and runs `fillDataSetByPrm_SP("WY_Pagination", p)`. It then asserts several things. `p[10]` must equal `select count(*) from View_Products`. `p[9]` must be `(total + 1) / 2` for a page size of 2. The first table must hold `Math.Min(total, 2)` rows. `p[11]` must be a non-empty string. Most of this checks the procedure's paging arithmetic and its SQL text, not the helper. Only the idea that output parameters get written back concerns the helper. The test also relies on positional indices into a copied parameter list, so it silently drifts whenever `ReturnPageList` changes.

I could mark the test with `Skip`, but a skipped test rots and still compiles against a parameter layout nobody keeps in sync. I could also rewrite it against a tiny purpose-built procedure, but that needs schema setup this class doesn't do. Removing it is cleaner. The test just before it, which checks `AutoID` 100 and `Number` "admin", stays, and the class closes right after it.

Some things still need a look. Any fixture or setup script that exists only to create `WY_Pagination` or seed `View_Products` for this test may be removable too. The `using` directives for `SqlDbType`, `SqlParameter`, `ParameterDirection`, `Convert` and `Math` may now be unused in this file; I need to check whether other tests in it still use them. Afterwards the remaining tests should build and pass with no dependence on the paging procedure.